The Photon Blox tests are hard to read. Almost every line repeats the `BloxScene.` prefix, and this file keeps private copies of blox-building helpers (a handler-event builder and a "ran" marker block) that other test files also need and write again in their own way. I want the block-building vocabulary shared by all the test files and used without qualification, so the tests read like the blox they describe. While I'm in the file, the character test should also check that destroying the local hero leaves no stale TagObject on the local Photon player.

Right now this file spells out `BloxScene.Make`, `BloxScene.Event`, `BloxScene.Block`, `BloxScene.Eval`, `BloxScene.Int`, `BloxScene.Object` and so on in every `Eval` assertion. It also defines two private static helpers. `Handled` wraps `BloxScene.Event` and sets `handler`. `Mark` builds a `SetTempVar_plyBlock` that stores `true` in the temp var "ran". The spawn-point tests do a similar handler-event build inline, and the BrimeNix object tests carry their own `B`, `T`, `Temp`, `Run`, `Values` and `Near`. The same ideas are implemented several times under different names, and that duplication is the real problem.

My plan is to put `Handled`, `Mark`, a temp-var setter and the related helpers on `BloxScene` itself. Each test file then pulls them in with `using static Games.Tests.BloxScene`. I considered keeping a short alias like the `X =` alias in the object tests. But that still leaves a prefix everywhere, and each file would still define its own wrappers. A static import lets every file use the same names with nothing in front of them. In this file the local `Handled` and `Mark` go away and the calls resolve to the shared ones. The hashtable test's hand-built `SetTempVar_plyBlock` becomes a single `SetTemp("result", …)` call.

The catch is name collisions. `BloxScene` has value helpers called `Color`, `Object` and `String`. Once they are imported, the bare name `Color` in `Color.black` or `Color.grey` can no longer be trusted to mean the Unity type, because it now also matches the imported static method. So I fully qualify those uses as `UnityEngine.Color` in `NewHUD` and in the HUD colour asserts. The same applies to `Object`: a call to destroy something has to be written as `UnityEngine.Object.Destroy`, otherwise it runs into the imported `Object(...)` helper. `String(...)` is only used as the block helper here, so I leave it bare. The other test files that switch to the static import probably need the same care wherever they touch `Color` or `Object` as types. Those files still need a look, since a silent re-binding there would break compilation.

Beyond the refactor, I want the hero test to cover teardown. After the HUD fade reaches alpha 0, I destroy `hero.gameObject`, run one frame so the destruction takes effect, and assert that `PhotonNetwork.player.TagObject` is null. That pins down that a destroyed local character does not stay attached to the player. If this does not already hold, the component that sets TagObject will need to clear it when it is destroyed. I'll check that.

Every other assertion should read exactly as before, apart from dropping the prefix. The expected values stay the same: the DiaQ dialogue strings, the counts of 3 and 1, the ping of 42, the hashtable error messages, and the "ran" checks through `GetTempVarValue`. That way the tests confirm the shared helpers behave like the local ones they replace. The "ran" assertions need particular attention, because `Mark` must still write a temp var named "ran" holding true. The handler tests also depend on `Handled` still setting `handler` on the event, since the enabled state of `MonoHandler` and `TimeHandler` hinges on it.

Finally, I'll build all the test projects together. A leftover local helper with the same name as a `BloxScene` member would shadow the import without any error, so I'll make sure each file has deleted its duplicates rather than quietly keeping a different definition.